The debugger proxy for ELMEVIO_VendSettlementEntity types its VendSettlementCreatedDateTime and VendSettlementModifiedDateTime members with the short name AxShared.utcdatetime. That name may not resolve in every compilation context, which can stop the entity's partial class from building or from binding to the intended type. The two members should refer to the utcdatetime type without ambiguity, so the entity builds cleanly and shows both timestamps in the debugger as it does now.

Today the proxy exposes VendSettlementCreatedDateTime and VendSettlementModifiedDateTime as System.Nullable<AxShared.utcdatetime>. Each getter casts the result of debuggedObject.GetDebuggerDisplay to that nullable type, so null gives null and any other boxed type throws, as the comments say. The short AxShared prefix relies on the imports at the top of the file. The entity's attributes are also being reorganized into another partial file that marks the class as DataEntityView. Given that, I don't want the type names to depend on which usings happen to be in scope. I'll write Microsoft.Dynamics.Ax.Xpp.AxShared.utcdatetime in full, both in the property type and in the cast.

I could add a using or an alias for the namespace instead, but that again ties these members to the file's import list, and an alias could clash with other generated members. Spelling out the full name keeps the change local. The getter semantics don't change: the cast, the null behavior and the throw on a mismatched boxed type stay the same, and created and modified stay independent. The setters I leave alone, though they probably need a look in case they spell the type the short way too. A test should build the entity, check that both properties resolve to the Xpp utcdatetime type, and confirm a null display value comes back as null.